Editing a customer whose baby is recorded as a girl ("女") does not keep that value. The baby-sex choices offer "男" and the twins options but no plain "女", so saving an unrelated change can silently lose or alter a girl's sex. The value must survive edits.

The customer info form fills its baby-sex selector from a MyDataTable holding "男", "双胞胎(男)", "双胞胎(女)" and "龙凤胎", with no single "女" entry. A record whose bbsex is "女" therefore has no matching option when Frm_Customerinfo loads it. When the form saves, it probably writes back whatever the selector holds, which would be empty or the first item, so the girl's sex is overwritten. The fix is to add "女" right after "男". That keeps the list limited to known values and does not require loosening how the selector binds or saves.

For the test, I create an order and force bbsex to "女" with a direct update. Then I reload the joined customer and order row, set it as the form's Dr, change only txt_address, and press save through button101_Click. I assert two things: the address edit went through, which proves the save actually ran, and bbsex is still "女". Whether other code lists or checks baby-sex values still needs a look.